When a new Scene starts, leftovers from the previous scene can survive. Only objects registered in _roots are destroyed, once, so stray root objects and anything spawned while the old scene tears down stay alive. A new scene should begin with an empty world.

Right now the Scene constructor destroys everything in _roots, clears the list and runs one frame with Engine.RunFrame before creating the Manager. That misses two cases. A root object that never went through _roots, such as one a component instantiated directly, is never touched. And a component whose OnDisable or destroy path creates a new object, which is probably a pattern in this project, leaves that object behind once the single frame has run.

So I'll collect every parentless Transform's gameObject, union it with _roots, reverse so the newest objects go first, and destroy them. Then I clear _roots, run a frame, and repeat until FindObjectsOfType<Transform>() is empty. Destroying only roots is enough because their children go with them. Reverse relies on creation order and is a best effort, not a guarantee. The loop only ends if teardown eventually stops creating objects, so an object that respawns forever would hang it. A test should start a scene, spawn an unregistered root and an object that spawns another in OnDisable, start a new scene, and check that only the new Manager is left.